When the game is paused a second time, panels that were showing during an earlier pause (Loading, Map or the progress bar panel) can reappear on resume even though they were hidden this time. Resuming should restore only the panels that were actually visible when this pause began.

At two places in GameController the current panel state is stored in Loadedpanels before hiding everything. The slots after the controls hold panel 0, Loading, Map and Progressbarpanel in that order. Panel 0 is always written. The other three slots are only written when their panel is activeInHierarchy. Because of that, a slot keeps whatever an earlier pause put there. The existing comment even says so. Whatever restores the panels later probably reactivates every non-null slot, so a stale Loading or Map entry comes back wrongly.

The fix is to set the three conditional slots, Controls.Length + 1 through + 3, to null right after panel 0 is stored and before the activeInHierarchy checks. Each pause then starts clean. I could instead add else branches to each check, but one clearing line is simpler and harder to get out of sync. Both save sites need the same line. I'll also update the comment to say that a null slot means the panel is hidden. A test should pause with Map visible, resume, hide Map, pause again, resume, and check that Map stays inactive.